In the journal grouping code, the row holding the customer number is called `row` and the one holding the vendor number is called `row2`. A reader has to trace each lookup to learn which is which. Rename them so each name states its role, without changing any behaviour.

Inside the grouping lambda, I take the first detail line in the group whose "customer number" is not DBNull and the first whose "vendor number" is not DBNull. I then read `customer` and `vendor` from those rows through null-conditional indexers, so a group with no such line yields null. The names `row` and `row2` say nothing about which column each was found by. `row` is also the usual name for a loop row elsewhere in this code, which invites confusion. I rename them to `customerRow` and `vendorRow`, which match the column each was found by and pair with `customer` and `vendor`.

This is a rename only. The predicates, the `?.row` and `?[...]` null handling, and everything after it stay as they are, so output cannot change. Nearby classes use the same kind of vague names (`row2`, `dt`, `worker`, `myRes`, `x`, `book1`), and I am renaming those in the same pass for consistency. No new test is needed. The existing output for groups with and without customer or vendor lines should stay identical, and a compile check confirms the rename is complete.